The worker AI in this file still calls the shared spawn helper with only a name and a position, for the attack sound, the fish-pickup death effect and the idle sound. The helper is being made to take an explicit rotation everywhere in the mod, so these calls need updating. The build must succeed, and these effects must still spawn where and how they do now.

When the worker attacks a resource, it faces the target, triggers the "attack" animation and spawns "sfx_neck_attack" at its own position. Fish are picked up for the Master, and "fx_deatsquito_death" is spawned at the fish's position first. When the worker switches to a different resource, it spawns "sfx_neck_idle". All three go through Helper.SpawnGameObject with two arguments. Across the project I'm making the rotation an explicit argument of that helper, so every caller has to say which orientation it wants. Otherwise these calls probably stop compiling or resolve to something unintended.

The simplest choice is to pass Quaternion.identity. The two-argument form most likely used identity already, so nothing should change in game. These are mostly sounds, and a one-off burst where orientation doesn't matter, so I see no reason to face them toward the target or to use the character's rotation. The chop-damage branch and the Fish.Pickup call stay as they are. Other call sites, such as the shield effects and the corpse explosion, get the same treatment. To test, I want a clean build, and then I check that attack, fish pickup and retargeting still play their effects at the same positions.